Callers of the keyboard list-navigation helper and of the sale-receipt printing call don't agree on argument names. The same paging amount is passed as rowStep or pageSize, and the reprint flag as duplicate or allowFiscalReprint. Every call site should use one consistent name for each option, and the code should build cleanly.

Here in PosView, the page-key handler calls KeyNav.MoveSelection on CartList with rowStep: 10. The reprint-last-receipt flow calls _receipts.PrintSaleAsync(last.Id, duplicate: true). The other views pass the same values under different names. PosReprintForm and ProductBrowseForm use pageSize: 10, and FiscalView uses allowFiscalReprint: true. Named arguments have to match the parameter name exactly, so only one spelling can compile against each signature. The fix is to settle on one name per option and update every caller. I'm using page for the step size and reprint for the second-copy flag.

I'm renaming at the call sites rather than adding overloads or aliases. Aliases would keep the confusing names around. The values stay the same: ten rows per page and a true reprint flag. The MoveSelection and PrintSaleAsync declarations probably need their parameters renamed to page and reprint, and those signatures still need a look. A compile across all views is the main check. A test should confirm that paging still moves ten rows and returns false when nothing moves, and that the reprint path still passes the flag through.